The check for whether a folder path equals a listed folder or sits beneath it is written out inline twice here, and a sibling class keeps its own private copy of the same logic. The rule should be defined once and shared, so the copies cannot drift apart.

Right now this method walks enbaleFolders and disableFolders to find the longest listed folder that matches folderName. Each loop repeats the same inline test: an ordinal equality check, or a StartsWith on the folder plus Path.DirectorySeparatorChar. Another derived class already wraps exactly this test in a private IsSameOrUnder. The separator suffix matters because it keeps a folder like "abc" from matching "abcd". If one copy ever drops it or switches to a culture-sensitive comparison, the two classes would disagree about which folders are enabled.

I am moving IsSameOrUnder into the abstract base as a protected static, deleting the private copy, and calling it from both loops here. The longest-match rule on folder.Length stays as it is. A test should confirm that an exact match, a true child path, and a sibling that only shares a prefix each give the same enable and disable choice as before.